When the program starts with a valid licence, it runs the base station manager as a plain application window. The manager's Apply and Cancel buttons are written to close the form through its dialog result, and the keypad-limit check expects that behaviour, so they probably do not end the program the way they should. Only the no-licence path can be tested today. I want the licensed start to open the manager with the licensed serials and keypad count, Apply to save the configuration and end the program, and Cancel to end it without saving.

Today `Program.Main` reads the licence and passes `licence.serialList` and `licence.keypadNumber` to `Application.Run(new QuareVio.BaseStationManager(...))`. The manager is built as a dialog. Apply and Cancel finish through `DialogResult`, and the keypad-limit branch in Apply sets `checkError` so that the close is cancelled. Setting `DialogResult` on a form that is not shown modally does not close it, so under `Application.Run` these buttons probably do not end the program. The only start test this file has is `StartWithoutLicenceOpensTheRegistrationAndEnds`, which covers the branch where `PhoneRegisterDlg` opens and then closes. The licensed branch has no test, and `Modal.Answer`, which drives modal dialogs, cannot reach a form started by `Application.Run`.

The fix in `Program` is to create the manager in a `using` block and call `ShowDialog()`. The manager then runs modally, exactly as it does when another form opens it. The buttons' dialog results end it, and the form is disposed. I could instead make Apply and Cancel call `Close()` themselves. That would split the form into two ways of closing, one for when the program hosts it and one for when another form does. It would also clash with the dialog-result flow the manager already depends on. The comment beside the keypad-limit check in the manager should then say that the form stays open because `DialogResult` is set only after every check passes, and that comment needs revisiting too.

In this test file I pull the reflection call on `PelraTia.Program.Main` into a small static `Start()` helper, because the test now starts the program three times. I also rename the test to `StartOpensTheRegistrationWithoutLicenceAndTheManagerWithOne`. The first run keeps the current no-licence check. Next, the test calls `TestWords()` and builds a `LicenceSerialSecurityData` for this machine's phone key, with the serial "100001" and 120 keypads. It registers that through the existing `Register` helper, expecting `PelraTiaRes.PhoneProcessingOK + "|"`. The second run answers the `QuareVio.BaseStationManager` modal, reads its private `serialList` and `maxKeypad`, and clicks `buttonApply`. It asserts that the manager showed "100001" and 120 and that `DataSource.xml` now exists under `Config.DataDirectory`. The third run clicks `buttonCancel` and only has to return, which shows that Cancel ends the program as well.

The three G3 property tests that sit in this file cover `FleedWoodG3Properties`, its comboboxes and check boxes, the null-info defaults, and the power-down path through `ReplyPlusAPIControl`. They belong with the base station manager tests. The manager's properties handler is also gaining a `FLEETWOODG3TYPE` branch that opens `PelraTia.FleedWoodG3Properties` and refreshes the table on OK. So I move these tests to that file under their fully qualified dialog name. The `using BaseStationMgr;` directive here probably existed only for them, so it goes too, although I should confirm nothing else in the file uses it.

Alongside this, the InfoMantis properties dialog gets a guard. When a station is being added and no session is selected, OK returns without creating a `BaseStationInfo`. The manager therefore adds no row, and a test there pins that the grid stays empty.

There are some edge cases to keep in mind. The test's later runs depend on the registration from the same test persisting between `Start()` calls. The Apply run must leave a real data file behind, so the assertion checks for the file rather than any in-memory state. The Cancel run must not hang: if the manager ever went back to being non-modal, `Modal.Answer` would never fire and the test would block. That is the regression this test is meant to catch.